The color type enumeration on ColorCMYKPlusN has been renamed to short ink-style names across the codebase. This form still refers to the old CMY gray-balance members (cmyCMYType, cmy25CMYType, cmy50CMYType, cmy75CMYType), so the project no longer builds. Please bring the form in line with the new names.

The behaviour should stay the same. Only the four CMY patch kinds are collected. The header columns still come out in the order 75, 50, 25, then full CMY. The labels are still "25%CMY", "50%CMY", "75%CMY" and "100%CMY". The G7 views depend on this form, so it needs to compile and behave correctly.

Right now the form does three things with these enum values. It walks job.ColorBar.Patches and keeps only patches whose GetColorType() is one of the four CMY gray-balance types, storing each one's ToString() in a string list. It then turns a list of those strings back into ColorType values in two places. A helper maps each type to a header caption such as "25%CMY" or "100%CMY". Every one of these places names the old members cmyCMYType, cmy25CMYType, cmy50CMYType and cmy75CMYType. Those names are gone from the enum, which now exposes CMY, CMY25, CMY50 and CMY75. The neighbouring code already uses these, for example in getG7NameFromPatch and in the legacy patch-type conversion.

The fix is a rename at each reference, and I prefer it to the other options. I could add the old names back to the enum as aliases. That would leave two spellings for the same value, and ToString() would return only one of them, which matters here because the code matches on strings. I could also replace the substring matching with Enum.TryParse. That would change how the string list is read, and I want this to be a naming change only.

The string round trip needs the most care. A comment says the matching depends on the enum member names containing the digits. Under the new names, CMY75, CMY50 and CMY25 still contain "75", "50" and "25". The checks run in that order, and "CMY" contains none of those digits, so it cannot be caught by a digit test first. The full-strength case uses Equals("CMY"), not Contains. Under the old naming, ToString() would give "cmyCMYType", which never equals "CMY". So if the string list is built from the ToString() values collected earlier (probably, but I still need to confirm where colorTypeStringList comes from), the 100% CMY column was being dropped before. With the new name it will match. That is a real behaviour change, and a welcome one.

If the strings come from saved settings or stored job data, older records may still hold the old member names. Values like "cmy75CMYType" would still map through the digit checks. A stored "cmyCMYType" would still fail the exact "CMY" test. That source needs a look before I assume old data loads cleanly.

Other files are being updated in the same way and are not my concern here. The G7 patch helpers now use PatchType.PATCH_TYPE_G7 and ColorType.CMY. The print-unit mapping uses K, C, M, Y, P5 to P8 and S1 to S8. The paper patch uses ColorObjectType.Substrate. The switch in the caption helper keeps its default of string.Empty, and the header label array of four stays as it is.

A test should cover several things. The patch filter should keep exactly the four CMY types and skip others such as K or MY. Converting a list of ToString() values back should give CMY75, CMY50, CMY25 and CMY in that priority, without duplicates. A plain "CMY" string should turn into the CMY type. Each type should map to its caption, and any other type should give an empty string.